The purchase-plan policy request data access class catches exceptions in its query, insert, update and delete methods under a misspelled variable name, "expection". The typo makes the error handling harder to read and to search for. It is also inconsistent with the rest of the data access layer, where the same kind of cleanup is going on in other classes. Please correct the spelling throughout this class. Behaviour must not change: the same messages should still be logged, and the same exceptions should still reach callers.

Each public method of PurPlanPolicyReqDal follows the same pattern. It builds SQL and runs it through DataAccess, wrapped in a try block. The catch block takes an Exception named expection, logs a formatted line through Log.Error, and throws it again. That line contains the class name, the method name, the exception message and the SQL text. The pattern appears in SelectAll, SelectByCondation, Insert, Update and DeleteByCondation. The variable name is simply misspelled. It compiles fine and behaves correctly, but it looks wrong to anyone reading the file, and it defeats a search for the usual spelling.

I'll rename the catch variable to exception in every one of those blocks, along with the references to it in the Log.Error call and the throw. I'm choosing the full word rather than a short form like ex. The other data access class being tidied in the same pass settles on ex, but here the longer name is the closest fix to what was clearly meant. The two choices are equivalent in effect. What matters is that every block in this file uses one spelling, so a later search finds all of them.

I'm deliberately leaving the method names alone, even though SelectByCondation and DeleteByCondation are misspelled too. They are public members. Renaming them would break callers elsewhere in the project, and those callers would need a look before any such change. The same applies to the method names inside the log format strings. Changing those would alter the logged text, which someone may be filtering or grepping on. The format strings, arguments and the "PurPlanPolicyReqDal" label all stay exactly as they are, so the log output is byte-for-byte the same.

The rethrow keeps its current form, throw followed by the variable. That form resets the stack trace on the rethrown exception. Changing it would alter behaviour, so it belongs in a separate change that deserves its own look, not in a spelling fix. I also need to check that no other catch block in this file still uses the old name. A leftover reference would fail to compile because of the mismatch, and that makes the build the main guard here.

There is no new logic to test. What a test can pin down is that the observable contract is intact. A forced database failure in any of these methods should produce the same Log.Error text as before. The exception reaching the caller should have the same type and message. Beyond that, a clean build, plus a search confirming that no "expection" remains in the file, covers the rename.